Unity raises an error when the game component is created, because a stored session counter is read from player preferences in a field initializer. Separately, when a round ends the time scale can stay slowed instead of returning to normal. Both should behave correctly.

The SessionID field currently gets its value from PlayerPrefs.GetInt("SessionID", 0) in its declaration. That runs while the MonoBehaviour is being constructed, and Unity does not allow PlayerPrefs calls from a MonoBehaviour constructor or field initializer, so it throws. I'll give the field a plain default of 0. Then I'll load the stored value in the same startup block that already reads and increments AppSessionID from PlayerPrefs, placed just before that read. The value stays the same. Only the moment it is read changes, so anything that uses SessionID later, probably the analytics in ApplyGameStartAnalytics, still gets the persisted number.

In the end-of-round path, EndTimeTransition is called with whatever endTimeScale was last set to. If a slow-motion or other effect changed it during play, the round can end stuck at that scale. Setting endTimeScale to Game.initialTimeScale just before the call should bring time back to its starting rate. I still need to check that EndTimeTransition reads endTimeScale as its target. A test should confirm two things: the component initializes without the PlayerPrefs error, and Time.timeScale returns to the initial value after a round that changed it.